Several check-in screens and services use local names that are misspelled or say nothing: hight, dirction, falg, checLocationId, fond, and placeholders like flag, jsonE, yy, bl and elegateRFIDCallBack. Readers stumble over them, searching for "height" or "direction" misses them, and a variable called flag that actually holds the mask characters invites mistakes when the masking rules are changed. The names should be spelled correctly and describe what they hold. Nothing the user sees should change: the same masking, choice display, photo sizing, uploads and printing.

In the attendee screen, InitData takes a CheckinDirection parameter named dirction. It copies panel1.Height into a local hight and a private field _hight, and later uses the local to scale photos taller than the panel. The answer-masking block keeps the asterisk string in a variable called flag, then builds the value from the first three characters, that string, and the last four. For choice answers, a dynamic JSON array goes into jsonE and is looped over as yy. None of these names is wrong in behaviour. They are misspelled or opaque, and flag suggests a boolean when it holds "****" or "*****". The same pattern shows up elsewhere: falg for the upload result, checLocationId for what is really the current checkpoint's Id, fond for a Font, bl for the connection state, and list/_list side by side in the multi-choice collector.

I am only renaming, to height and _height, direction, mask, choices/choice, uploaded, checkPointId, font/customFont, connected, listBox/choices and rfidCallBack. I am keeping the structure as it is. The masking cases could be folded together, since the IdCard and Passport branches and the Default branch repeat the same expression, but that is a separate change. Mixing it in would make a pure rename harder to trust. Every expression, comparison and branch stays exactly as it is.

The risky spots are the names that reach beyond one method. The InitData parameter name is part of its public signature, so any caller that passes it by name, as dirction:, would stop compiling. That needs a search across the project. _hight is private to the class, so renaming it only affects this class, but I still need to catch every reference to it. The renamed local height is lowercase and does not clash with the control's Height property, since C# is case-sensitive. The rfidCallBack field is a delegate holder, which probably exists to keep the callback from being collected, so every place that assigns or passes it needs updating. In the print handler, the loop variable previously named ChoiceOption shadowed the type name. Renaming it to option removes that confusion without changing what gets printed.

Other files use the same misspellings and get the same treatment. I will grep for the old spellings afterwards so that no half-renamed reference compiles by luck against some other symbol.

Tests should pin down behaviour, not names. A seven-or-more-character telephone value should come out as three characters, "****", then the last four. IdCard and Passport values, and Default values whose title contains 身份证, should use "*****". A choice answer should render each value followed by a space. A photo taller than the panel should be scaled to height × width / imageHeight by height, and shorter photos should keep their size. The upload path should return true only when the response lower-cases to "true". Everything else is a build that compiles cleanly.